The card-versus-equipment check on thumbnail infos is written a different way in every screen: ThumbnailType.Card, Defs.CardType.Card, TYPE.CARD, or a nested Type enum. The card sale selection and clear logic should test `_Type` against one shared item-type definition, like the other screens. This keeps cards and equipment consistent and stops the branches drifting apart.

In selectThumbnail and clearThumbnail, the card sale code checks `info._Type == ThumbnailType.Card` to choose the card path. The card path toggles or clears `_CardVariableData._selectFlg` and honours `_isUseFlg` and `_LockFlg`. Anything else goes to the equipment branch. The composition, material and sale list views each compare against their own enum for the same field. So `_Type` is probably being unified onto one ItemType. I'm switching both comparisons to `ItemType.Card` so they match that type and keep compiling. A cast or a per-file alias would only hide the mismatch. The branch logic itself stays unchanged.

ThumbnailType is not gone everywhere. The Gacha DeSerialize call now qualifies it as `Thumbnail.ThumbnailType.Equipment`, so I should check for unqualified uses left elsewhere. A test should show two things. Selecting an unused, unlocked card flips `_selectFlg`. clearThumbnail resets card flags and still routes equipment to its own branch.